When a bill is executed, the query that finds the child billed assignments under a parent billed assignment, by joining the billed assignments to their accounts, produces join SQL that is not in the form this query needs. It should build that join the intended way so the child lookup returns the right rows during bill execution.

The command selects the billed assignment GUID with a left outer join from the billed assignment table to BAAccounts on BilledAssignmentGUID. It filters on ParentBilledAssignmentGUID equal to billAssnGuid. The join text comes from ADOMod.SQLLeftOuterJoin, which is called with only the two table names and the two join fields, so it uses whatever default its optional trailing argument has. That default probably does not fit here. The helper seems to take a boolean that changes the generated join text, and this call needs the non-default behaviour. I still need to read SQLLeftOuterJoin to confirm exactly what the flag changes.

The smallest fix is to pass True at this call site. Rewriting the join by hand with AddRawSQLText would bypass the shared helper, and changing the helper's default could affect every other caller. Other SQLLeftOuterJoin calls in this class probably deserve a look in case they share the problem. A test should run this lookup for a parent that has child billed assignments, including one with no account rows, and check that the expected child GUIDs come back and the SQL runs without error.